When the program runs as a 64-bit process, copying a locked 24-bit bitmap into the image buffer breaks. The pointer arithmetic assumes 32-bit addresses, so high addresses overflow or get cut off. The copy should work whatever the process bitness.

In this routine I lock the bitmap as Format24bppRgb and take its Scan0 with IntPtr.ToInt32 into an Integer a1. I also keep vimage.ibuff in an Integer b1. Then for each row r I compute the source offset as r * stride1 and copy w * 3 bytes. In a 64-bit process Scan0 can lie above the 32-bit range. ToInt32 then throws an OverflowException, and an Integer cannot hold a 64-bit buffer address either. The fix is to read the pointer with ToInt64 and keep both base addresses, a1 and b1, as Long.

The row offsets spos1 and dpos1 can stay Integer. They are only per-image byte offsets, and they get added to a Long base. I would rather not hold the values as IntPtr throughout, because the rest of the copy code already does plain arithmetic on these numbers. create_vimage needs the same change for loc1 and the related locals, and so does every ToInt32 call on Scan0 in the other pixel-format branches. The type of ibuff and the signature of the copy routine it feeds still need a check to confirm they take a 64-bit value. A test should run the 24-bit copy in a 64-bit process and compare the pixels on both sides, including an image whose stride is padded beyond w * 3.